Business-object accessors that resolve a foreign-key UID into a related entity each pass their own load rule to the context. One class uses PreferredModel, another uses PreferredAdditional OR'd with Preferred, another PreferCached, and another Lazy with FirstLevelOnly. With this mix, how a related object such as a Patient, Visit or VisitProcedure gets loaded depends on which class you navigate through. That makes loading hard to predict and hard to tune. We want every foreign-key navigation property to load related entities the same way, under the single standard preferred rule, so loading is consistent everywhere.

In this class, each foreign-key property (HistoryGroupUid, ActiveStateUid, PatientUid, VisitUid, VisitProcedureUid) reads the UID from Row inside PerformUsingReadLock. If the UID is not DBNull, it calls GetObjectFromTable with ObjectContext.LoadRules.PreferredModel. The other business objects do the same lookup with different rules, so one target type can be fetched under different policies depending on the referring entity. The root cause is that each class picked its rule separately, not that any single accessor is broken.

My fix is to standardize on LoadRules.Preferred at every call site. I could leave the flag combinations, such as PreferredAdditional | Preferred, and document them, or keep each class's choice. That would only preserve the inconsistency we want gone. Preferred already appears in one of these combinations, so it is the natural common value. The read-lock wrapper, the DBNull check and the null return stay as they are; only the rule argument changes. PreferredModel, PreferCached, PreferredAdditional, Lazy and FirstLevelOnly may still be referenced elsewhere. The unshown files probably carry the same change, so I need to search the whole project for remaining uses before deciding whether any of these enum members can be retired. I won't assume they are unused. One comment in another class explains the OR'd combination; once that combination goes away the comment is stale and should be dropped or reworded.

The behavioral risk is that Preferred may load more or less eagerly than Lazy | FirstLevelOnly or PreferCached did. Callers that relied on a cached instance, or on shallow loading to avoid deep graphs, need a look. A test should check that each navigation property returns null when its UID column is DBNull. It should also check that the property returns the matching entity when the UID is set, and that GetObjectFromTable receives LoadRules.Preferred. Cover at least one formerly lazy accessor and one formerly cached one, to catch changes in depth or identity.